The quit-confirmation screen in the menu passes its Quit and No button styles through an unneeded `as GUIStyle` cast. The buttons should take the configured styles directly, so the dialog code is clean and compiles and draws with the intended look.

When `isQuit` is set, the menu draws `texQuitBG` and then two `GUI.Button` calls with an empty label. Those calls use the overload that takes a string plus a `GUIStyle`. Today `texQuit` and `texNo` go through `as GUIStyle`. If the fields are already declared as `GUIStyle`, the cast does nothing and only adds noise. If they are some other type, `as` will not apply a user-defined conversion, so it either fails to compile or yields null and leaves the buttons unstyled. I still need to check the field declarations to confirm which case this is.

The simplest fix is to pass `texQuit` and `texNo` straight into `GUI.Button`. The compiler then picks the string-plus-`GUIStyle` overload, or rejects a wrong type outright. I leave the rects, `Application.Quit()` and `isQuit=false` as they are. To verify, I confirm the project compiles, then open the quit dialog. Both buttons should render with their assigned styles, Quit should call `Application.Quit()`, and No should clear `isQuit`.